The load-time clamp on the sub control multiplier uses hardcoded bounds of 1 and 10. The other settings are clamped to their named limits in TwitchBotSettings. The multiplier should follow its declared range too, so that saved values and the slider agree and stay in sync if the range changes.

When settings load, each value is clamped into range, because the sliders only enforce their bounds while they are drawn. FamiliarControlTime, SpellCooldown and SubCooldownScale all clamp against min/max constants on TwitchBotSettings. SubControlMultiplier is the odd one out, with literals 1f and 10f. If the slider's range differs from those literals now or later, a saved value could be pulled to a different limit than the UI allows. I'll make it match its neighbours by using TwitchBotSettings.SubControlScaleMin and SubControlScaleMax rather than keeping the magic numbers.

I need to make sure those two constants exist on TwitchBotSettings and have the intended values. I also want to check that the slider drawing SubControlMultiplier uses the same constants, so that load-time and UI bounds agree. A test should load settings with the multiplier below the minimum, above the maximum, and in range, and confirm it ends at the constant bounds or stays unchanged.